When loading a user's details fails partway with an exception, the object still reports the user ID that was set before the failure. Callers then can't distinguish a failed load from a successful one. A failed load should look the same as a missing user, with the user ID left at 0.

Both loading paths in this class wrap the reader work in a try/catch. The catch closes sdrUserInfo, logs through ErrorProcessor.sfWriteErrorLog and swallows the exception, so construction always succeeds. The existing comment says that fields assigned before the failure keep their values. That means l_userID can already hold a real ID while later fields are null or zero, and a caller testing the ID would treat a half-loaded object as valid. I reset l_userID to 0 in both catch blocks and reword the comment to match, since a zero ID is what a missing user already looks like.

The other fields stay as they are, partially set. Callers should rely only on the ID. Another possibility is to assign the ID last, the way the ACL class is being changed. But the assignment order here would have to be checked in both paths, and resetting in the catch covers every failure point. Tests should force a read failure after the ID is assigned in each path and check that the user ID is 0 and the error is logged.